The member screen has no way to act with a member's spouse. The family tree already offers spouse actions, but the member screen, opened from the QMemberNowQuPanel, does not. Players need the same spouse interaction from the member screen. It should open the spouse panels there, and those panels need their scripts attached just as the tree's are.

The member panel, PerMemberQuPanel, is getting a fifth action button, ActBT4. It hides and then shows the PanelV that sits next to it, so the panel's show logic runs again each time the button is pressed. PanelV reads Member_qu[MemberIndex_click] and the spouse in Member_now. Its buttons hide the member panel, and PanelW's SureBT brings it back. The scene table in Scenes already binds scripts under Canvas/ZupuPanel through MemberPages. By the naming rule, the tree's PanelV and PanelW get ZupuPanelV and ZupuPanelW. But the copies under Canvas/QMemberNowQuPanel sit outside that rule, so nothing would carry the scripts there, and the new button would open a panel with no behaviour.

Rather than widen the naming rule, I'll add a small SpousePages list with two explicit "!" entries that bind ZupuPanelV and ZupuPanelW to the QMemberNowQuPanel paths. I'll concatenate it into All["MainScene"] before SmallParts runs, so SmallParts also sees those paths. A test should check that MainScene contains both entries and that the tree's bindings are unchanged.